The data-access command factories wrap almost every stored-procedure argument in an explicit `(object)` cast before handing it to `AddInParameter`. One search factory also re-casts its argument to the type it already has. These casts do nothing. They make long parameter lists harder to scan, and a reader may think they change how null values reach the procedure. I want these factories, including the batch search one, to read plainly. Each command must keep exactly the same parameter names, types and values, so that no stored procedure sees any difference.

The batch search factory builds its stored-procedure command by calling `db.AddInParameter` once per field of the search identity, from `batchID` through `runNumber`. Every value is written as `(object)domainObject.X`. The cast is redundant. The call already compiles with an `object` argument in that position, so the compiler performs the same conversion implicitly. For value types it boxes. For strings it only widens the reference.

The worry with removing a cast like this is usually nullable handling, so I check that first. Boxing a `Nullable<T>` that has no value yields a null reference, whether the boxing is written out or left implicit. A nullable with a value boxes to the underlying `T` either way. The procedure therefore receives the same thing it does today for every field. That holds for the null-filter case that the comments in this and the neighbouring factories describe, where a null value is passed as it is. Reference-typed fields such as `Prefix`, `Name`, `SortBy` and `RunNumber` are untouched by the cast in any case.

The code hints at a bigger alternative: converting nulls to `DBNull.Value`. The business unit factory's comment notes that the insert and update factories do that. I am deliberately not doing it here. It would change what the procedures receive. It would also need checking against how each procedure treats an omitted filter, and that belongs in its own piece of work. This change stays purely a readability cleanup. For the same reason I leave everything else as it is: parameter names, including the unusual casing of `ExPrepLabFlag` and `SchemeID`, each `DbType`, and the decision to send `departmentID` as `DbType.String` with the comment explaining it. The order of the calls also stays as it is.

The same pattern appears in sibling factories, and tidying only one would leave the codebase inconsistent. The business unit, berth and job-tracking workflow dependency searches drop their `(object)` casts in the same way. The job storage search has a slightly different redundancy. It casts `domainObject` to `GetJobStorageSearchIdentity` even though the parameter already has that type, so those casts go too. `flagsOperator` already reads without a cast, which shows the plain form works with this API. Other factories in the project probably carry the same pattern. They still need a look, and I will apply the same mechanical edit wherever I find it, without changing arguments.

Edge cases are few because the edit should be semantically empty. One point to confirm: no call site can resolve to a different `AddInParameter` overload once the cast is gone. An overload taking a more specific value type would change binding. After the edit I will build and make sure every call still binds to the overload that takes an object value. Apart from the job storage note about the casts to `GetJobStorageSearchIdentity`, the comments above the parameter blocks still describe the behaviour accurately, so they can stay.

A test should show that the generated command is unchanged. For the batch search, build the command from an identity where every nullable field is null, and assert each parameter's name, `DbType` and value. Then build it again with every field populated, and assert that values such as `BatchID` arrive as the underlying `long` rather than something else. Running the same kind of check against one or two of the sibling factories, such as the job storage search, would show the sweep changed nothing beyond appearance.